The child-count and path-matching checks in this client API class are harder to read than they need to be. They call ToString() on values that are already strings. They copy the tag path into a fresh list and a StringBuilder only to compare it as text. They test for the "no limit" marker by calling Equals on a throwaway integer. Some locals have names like "test" that say nothing about what they hold. I want this tidied so the rules are easier to follow and review, and every check must give exactly the same results as today.

Today the ChoiseChild, MaxChild and MinChild checks each read a cell from strllTestCase and split it on "<>". strllTestCase is iterated elsewhere as string[] rows, so each cell is already a string. The .ToString() before Split does nothing. The same holds for item.ToString() inside the loops that compare against tgtrChild.GetName(). In the MaxChild check, a local intTest set to 0 exists only so that intTest.Equals(...) can ask whether the stored limit is zero, and zero is what "*" maps to. Each "name:count" entry is split into an array called test, which hides that index 0 is the child name and index 1 is the count.

Nothing here is broken. The cost is readability: a reviewer has to stop at each ToString() and each Equals on a dummy int to make sure nothing subtle is going on. My plan is to drop the redundant ToString() calls on strings and compare the limit directly with 0 != against intlMultList. I will rename test to strNameAndCount, and rename strChoiseChildArray to stringSeparators so the ChoiseChild check uses the same name as the other two. I am keeping GetName().ToString() because I have not confirmed that GetName returns a plain string. The call is harmless, and removing it is not needed for this cleanup.

In the path-matching method, the target tag's path is copied into new List<StringBuilder>(...), passed through ConvertListPathToStringPath, wrapped in a StringBuilder, and turned back into a string for every row compared. I will keep the converted result as a string and compare it directly, and index the row with (int)TestCaseNode.Path instead of Convert.ToInt32, to match the other lookups. Passing GetPath() directly drops the defensive copy. That only stays equivalent if ConvertListPathToStringPath does not modify the list it receives and accepts whatever type GetPath returns. I still need to read that helper to confirm both. If it mutates its argument, I keep the copy.

In the attribute-parsing code there is a .ToString() after strOriginalTmp.Replace(...) and before the next Replace. This is probably redundant, because strOriginalTmp appears to be a string, so Replace already returns a string. If strOriginalTmp were a StringBuilder, dropping it would change which Replace overload runs and which StringBuilder constructor is picked. So I will check its declaration before touching that line.

For edge cases, a null cell would throw a NullReferenceException with or without the ToString(), so behaviour on bad data is unchanged. The zero test is identical for every int. The note about IndexOf using the first entry for a duplicated name still holds, because the lookup stays the same. So does the handling of the "?xml" declaration row at index 0 and the stripping of tag-name text from attribute values. I am not changing them.

No other code should need to change, since every edit is local and the method signatures stay the same. Tests should pin down the current results first. A ChoiseChild list with matching and missing children should give the same count. A MaxChild entry with "*" should be treated as unlimited. A numeric MaxChild limit should flag when exceeded. A MinChild limit should flag when not met. A tag whose path matches a test-case row should be found, and one with no matching row should not. The "?xml" declaration case should behave as before.